The rnd debug scene builds a research tree with three nodes, where two sibling nodes hang off "start" and both cover the same case. I want the smallest tree that still exercises every overlay, with exactly one link, so the Links overlay check is unambiguous.

Today the scene builds a tree with "start", "basicRocketry" and "engineering101". Both later nodes list start as their only parent and have the same scienceCost. The second node adds nothing that the first doesn't already exercise for TechIDs, ScienceCosts or Links. All it does is double the link drawing, so the Links check has to count two rays instead of confirming that one is there. I'm dropping engineering101 rather than giving it a different parent or cost, because a richer tree isn't what this scene is for. Nothing else in it needs to change: basicRocketry keeps start as its parent, and the header comment has to say two nodes instead of three.

The ToolsTests assertion that counts "ray" draws has to go from expecting 2 to expecting a single one. The test should still check that basicRocketry's label is drawn with TechIDs and Links on, and that the overlays reset to none once the screen is destroyed.